The auth-server test setup always overwrites the ITenantService registration with its own fake. When other tests have already registered a tenant service, that registration is lost, so test outcomes can depend on run order. The setup should leave an existing registration in place.

The one-time setup, guarded by `_ready`, registers fakes into the shared `ServiceLocator`: a tenant validation fake, an `ITenantService` fake whose `GetTenantIdFromTenantCode` maps `CompanyCode` to `TenantId`, and an `IUserService` fake. Because the locator is shared, this unconditional `Register` replaces whatever tenant service another test class put there. That other class then probably sees this fake instead of its own setup, depending on which runs first. The validators here only resolve the tenant service and never call it, so the `GetTenantIdFromTenantCode` stub does nothing for these tests.

I'll first try `ServiceLocator.Resolve<ITenantService>()`. If it throws, I register a bare `Fake<ITenantService>.With()`. This assumes an unregistered resolve throws rather than returning null. That behaviour still needs a look, because a null return would skip the fallback. The other registrations stay unconditional. A test should run this class before and after one that registers its own tenant service, and check that both pass.